In the search form, the sixth medium-grain item in the fixed list for group 1000 is written "中異種・異物", with a middle dot. The other item tables for the same group spell it "中異種異物", without the dot. Because the names don't match, that item probably isn't linked correctly when searches or filters use it. The fixed list should use the same name as the rest.

In frmMainKensaku, arrFixItems maps each starting control number to its item names, prefixed with a type letter. For key 1000 the sixth entry is "k中異種・異物". The parallel tables use the bare "中異種異物": Hash_W(1000) in the constructor and the filter table built for cmdsw1 = 0. Code that looks items up by name probably compares these strings exactly, so the middle dot would make that item fail to match. The result would be a missing or wrongly placed value, most likely in the search screen and the list output. The smallest fix is to drop the dot in this one literal.

The other option is to add the dot everywhere else. That would mean changing several tables and probably the database column name, which I won't do. I still need to check whether anything else, such as CSV headers, saved settings, or column names of the 絞り込み table, stores "中異種・異物" with the dot. The 1040 entries already use "k異種" and "k異物", which match, so only the 1000 entry needs changing. A test should check that, for sample kind 0, choosing the sixth 1000 item returns the 中異種異物 value and puts it in the right column.